When a building needs water, its help text should say that it must be placed next to a river or a pond. It never does. The explanation is built but never shown, so players cannot tell why placement fails or what the building needs.

In the help-text code in Control, the water branch builds a list called hoho. It adds the localized "iriver" and "ipond" words depending on canWaterRiver and canWaterArtificial. It then joins them with Lista2And and appends that to the local string este, together with the building name and the "ibyThe" phrase. The result never reaches ayuya, which is what gets displayed. The sibling branch for !zonaConstruir adds its message to ayuya with a leading newline, so this branch probably meant to do the same and simply dropped that step.

The smallest fix is to append este to ayuya with a "\n" prefix, matching the other branch's format. I'd rather not rework the function to write into ayuya directly, because este may also be used before this point. A test should check that a building with canWaterRiver, canWaterArtificial, or both produces a help line naming the right water sources joined by "ior". The !zonaConstruir message should be unchanged.